The Detailed Performance Stats screen has no type for its rows. Each stock category's counts (shipped, connected, RICA, activated, ported and so on) and their last-updated dates need one place to live, so the list can be filled and shown and the project builds.

This file probably holds the list adapter for the detailed stats screen, and its namespace ends right after the adapter. The new ActDetailed_Performance_Stats activity builds a List of row objects, one per DataTable row, by setting properties from dt.getRowValue. It then hands that list to DetailedStatsAdapter. Nothing defines that row type yet. I am adding it next to the adapter, the same way the other adapter files keep their item classes (cResultItem, cOrderItem and the rest). Every property is a string because getRowValue returns strings and the screen only shows the values. Parsing them into numbers or dates would add failure paths for blank cells and gain nothing. The property names have to match the activity's initialiser exactly, including the unclear Ported_RechargedPortedDateUpdated and CellC_Rica.

While I am in this file, I am dropping the using for Android.Util. It is probably unused, and the compiler will tell me if it isn't. A test should check that every column the activity reads lands in the property of the same name. It should also check that when the XML response has no "StockCategory", the list comes back empty without error.